In soccer mode, if the ball enters a team's goal while every member of the scoring side is dead, the goal handling throws because nobody can be picked as scorer. The goal is lost and errors are logged. Instead, that goal should count for the scoring team once one of its players respawns.

Right now SoccerGoal credits the opposing team by calling mSoccerBall.GetLastHitCharacterForTeam. When no one on that team ever touched the ball, this falls back to a random living team member with a scoring component. If that filtered list is empty, Random.Range(0, 0) returns 0 and indexing element 0 throws. So a goal for a fully dead team crashes. I'll make the fallback return null on an empty list. In the goal, a null scorer resets mIsScored to false and returns, so the ball still sitting in the trigger is tried again and scores once someone respawns. I prefer that to dropping the goal or crediting an arbitrary entity. In SoccerBall's update, the enabled/GameFinished early return currently runs after MoveBall and the rumble-volume work. I'll move it ahead of them so a finished game stops the ball and rumble first.

The test kills red with blue, which leaves red with nobody alive. It places the ball at x = -15, which is probably inside the goal that gives red the point. Then it checks that red's TeamScore reaches 1 within the run limit, that red is alive by then, that blue stays at 0, and that the engine logged no exceptions.